The multi-team battle code and the base battle code write the number of fight slots per side (six) and the team power-point rules (cap of 100, gain of 15 per event) as bare numbers in many places: slot-array sizes, action-list loops, the bench-substitute lookup, the power-point gain and clamp, and the transform check. Changing the lineup size or tuning power points now means hunting down each copy, and one missed copy would quietly break slot handling or transforming. Each of these values should be defined once and used everywhere, with battle behaviour staying exactly as it is today.

Today the multi-battle setup builds each attacking and defending team by assigning a fresh `new BattleRole[6]` to `_attackers` or `_defensers`, letting `InitBattleRole` fill it through `AddAttacker`/`AddDefenser`, and then capturing it into `_multiAttackers` or `_multiDefenses`. For `MultiPVEMulti`, action order is built by looping `k` and `t` from 0 to 6 over those lists. The base class sizes its own arrays to 6 the same way, and `GetSubsitution` looks for a bench role at `PostionIndex` 6. Power points rise by 15 in `AddPowerPoint`, are clamped with `Math.Min(100, ...)`, and the transform check requires `GetPowerPoint(...) == 100`. All of these copies are independent literals.

I want the slot count to come from `BattleRoleContainerData.FIGHT_LENGTH`, and the power rules from `Max_POWER_POINT` and `PER_POWER_POINT`. The slot count belongs with the role container data because it describes the lineup, not one battle mode. The power values are specific to this battle logic, so they stay local. The bench index in `GetSubsitution` is really "first position past the fixed slots". The base-class comment says roles with `PostionIndex` 6 or higher are dropped by `AddAttacker`/`AddDefenser`. So binding that index to the same slot-count constant keeps those two parts in agreement. Writing a separate bench constant would allow them to drift apart. The drop check inside `AddAttacker`/`AddDefenser` probably has its own literal too, and it still needs a look so it uses the same constant.

On edge cases: the transform check tests equality, not greater-or-equal, so it only works because every gain is clamped to the cap. I have to use the same cap constant in both the clamp and the equality test. If the two disagreed, transforming could become unreachable. With gain 15 and cap 100, the seventh gain reaches the cap via the clamp, and that stays true. Both branches of `AddPowerPoint`, the boss slot `_bossIndex` and the attacker team `index`, must be updated together. The mirrored `_attackerPowerPoint` for `_mineIndex` just copies the clamped value. Comments that say "six-slot" or "six fixed slots" describe the current value and may need rewording so they don't contradict a future change.

Behaviour must be identical, so tests should pin that down. Each team array has slot-count length, and every team gets its own array, not a shared one. `MultiPVEMulti` action lists visit every slot index for both sides. A bench role at the first index past the slots is picked as the substitute. Repeated power gains stop at the cap, and the transform is allowed exactly at the cap and not one gain before it.